The Game scene the host builds has no terrain tooltip. When a player holds the pointer still over the map, nothing tells them about the tile underneath: its type, its water level, its vegetation, or any resource near it. The game is meant to show that after a short pause.

Separately, the follower popup's name field has no text child that shows the follower's name. Anything reading the name from the popup's Name/Text path finds nothing.

Both belong in the scene so that players get this information and tests can check it the same way they check the other popups and tooltips.

The scene builder already wires up the minimap, its camera and its marker, then moves on to the options. No object looks up the tile under the pointer, and no UI element shows it. The follower popup creates its Name object with a bare InputField. The InputField is never given a textComponent, and Name has only the Message label (used by FilteredInputField). So the name has nowhere to be drawn, and Name/Text does not exist.

For the terrain tooltip, I'll add a TileInfoGetter on its own object. It raycasts against a LayerMask built from the "Terrain" layer and uses a size of 1. I'm taking the layer by name with NameToLayer rather than a hard-coded index. If that layer is ever missing, NameToLayer returns -1 and the mask goes wrong, so the project's layer setup probably still needs a look. Next comes a TileInfoTooltip under the canvas, with four labels: Type, Water, Vegetation and Resource. Its fields take the getter, an offset of 20 and -20 from the pointer, and a display delay of 0.5 seconds. The tooltip probably fades in and out through an Animator and a CanvasGroup, so I'll add both as components. I'll place it right after the minimap, in the same style as the neighbouring UI, and add the terrain tooltip to the header comment's list.

For the name, the smallest fix is to assign the InputField's textComponent to a new "Text" label under Name. The popup can then write the name there, and the path exists for lookups. I'm not adding a separate label outside the field, because the InputField is what owns the displayed text.

In the tests, the follower popup check should assert that Name/Text holds the follower's CurrentName in upper case. It should also assert that Needs reads as two sentences and that the home hut's last one-shot clip is buildingHutBuild. Those two checks depend on code elsewhere, which probably also needs a look. For the terrain, the test should wait until loading is done, then project the first city's centre tile to the screen and put the mouse there. After 20 frames it should check that the tooltip's Type text ends with ", City". That pins down the raycast layer, the still-pointer delay and the label wiring together.